When a form submission includes a date-time answer, the value may not be stored as a proper UTC date with its milliseconds. We need a date-time answer sent with millisecond precision to come back unchanged through the form-data API, so that stored dates stay correct and can be compared reliably.

Today the BSON converter handles a "DateTime" value by turning it into text and parsing that text with DateTimeOffset.Parse. Converting the DateTime to text probably drops the sub-second part, and parsing depends on culture. So the stored value may lose its milliseconds or land on the wrong instant. The fix is to cast the value to DateTime, convert it to UTC according to its Kind, and store that as Unix milliseconds. Precision below a millisecond is still lost, and the converter comment needs to say so. Going back to text with a fixed format would also work, but a direct conversion is simpler and avoids culture problems.

Related code should use the same representation. CreatedOn should be stored as a BSON date. Date filters in MongoQueryParser should compare against a BsonDateTime built from UtcDateTime. Those probably need a look in the same pass. In the existing submit test I'll add a "when" answer, 2024-05-01T10:30:00.123Z, to the answers JSON and assert that it reads back as exactly that DateTimeOffset, milliseconds included.